The result list window can already be checked for its page count, but three of its everyday jobs are not covered by tests. These are writing the result table to a text file, writing the comment file, and picking a test file to fill a row. All three go through a file dialog, so nothing protects their output today. I want tests that drive these paths the way a user does, with two numbered tests and a stratum file. The tests should pin down the exact table rows, the wording of the comments, and the folder and base name taken from a chosen file.

FrmResultList holds a grid, CustomDataGridView3. Each row names a folder, a base name and a stratum file. BtnTextFile writes a table with one line per numbered test file, and BtnComment writes prose judgements of each interval. Clicking the button cell in the first column opens a file dialog and fills the folder and base name. The only existing test in this class checks the page count. The two output formats and the file picking have no coverage, and their wording and column alignment are exactly what a regression would quietly change.

The obstacle is the modal file dialog. I would rather not change the form to accept injected paths just for testing. Instead, a shared helper in the test module starts a WinForms timer before the click. Because a timer keeps ticking inside the dialog's modal loop, the helper can find the open form whose type name is "DialogForm". It then types the path into the editable combo box, which is Mono's file-name box, and presses the dialog's accept button. It stops the timer first so it fires only once. This ties the tests to Mono's dialog layout, but it exercises the real code path.

For data I write two numbered files, BOR00.AQT and BOR01.AQT. They cover 10–12 m and 14–16 m, with flows of 2100 and 1500 and the same water-level series, giving k of 3.06E-3 and 2.19E-3 cm/sec. BOR.CLM gives strata boundaries at 11, 15 and 20, so each interval should report a range of two soil names. The units of k are probably set up by the main window at startup, so I show and close a FrmAqtMain first, and I set DefDirTxt to the test folder. After that I clear the grid and add a single row pointing at BOR and the stratum file.

The text test reads the title line and the start of the header line, then compares rows 3 and 4 character for character. That pins down the flow (20.000, 14.286), the ×10-3 notation, the levels 4.50 and 5.30, and the soil ranges. The comment test compares the first five lines whole, including the judgement words for flow, permeability and recovery level. It also checks the second interval's level sentence, which describes the recovery level as high and compares the head with the interval above. Finally it checks that the last line starts with "Created by ". The wording thresholds come from the form's own rules. The test only records what these inputs should produce.

File picking needs the cell-content-click event, and DataGridView has no public way to raise it. So I call the protected OnCellContentClick through reflection with column 0, row 0. Choosing ABC05.AQT should give the base name ABC, with the two-digit test number stripped. The folder comes back joined with backslashes and ending in one. On this platform that differs from Dir, so I compare against Dir with "/" replaced by "\". The later file calls probably rely on MONO_IOMAP to map it back, and I note that in a comment.

Each test closes or disposes its form. The helper sits beside WriteFile in the shared test module so other form tests can reuse it.